The KBB test bill screens and the APR send-data screen have no end-to-end tests. A bill can be appealed, given a manufacturer deduction and sent back to the factory by return shipping, but nothing checks that these actions stay on the bill and appear in the bill list with their dates. Nothing checks that the APR send-data query lists only records at the checked progress either. Both flows need tests that drive the real forms, so that a regression in saving, querying or filtering is caught before users see wrong lists.

This test class already drives forms through helpers: Open, Get, Click, Modal (which collects the message boxes a step raises) and Rows. The KBB test bill workflow and the APR send-data query have no test of their own, and I want both covered the same way the service insure card and Apple accept flows are.

For the KBB bill, creating the record is not what I'm testing, so I create it directly with KBBTestBillServiceProxy.CreateOrUpdate. It gets a KBBTestBillPackInfo carrying node 1 and G number "G9001". Those DTOs live in TALTARIA.IServices.DTO.Business, so the test file needs that using. I then open KBBTestBillEditForm on the new id. Its action buttons sit in a FlowLayoutPanel named "buttons" and are told apart only by their captions, so I find each one by its text ("申诉" and "厂家扣罚") and PerformClick it. I check the exact confirmation messages: "申诉已提交！" and "扣罚已录入！". Return shipping is a separate window, FrmKBBReturnShipping. There I fill the shipping number "TY001" and the G number, save, and expect "退运返厂提交成功！". Because the return-shipping form finds bills by G number rather than id, the G number needs to be one no other seeded bill uses. That is why I pick "G9001".

The assertions read everything back through KBBTestBillForm after a query, not through the proxy. The point is that what the buttons wrote shows up in the list grid. I take row 0. That probably assumes the new bill is the only row or sorts first, and I should check that against the seed data. I compare the flags, the appeal reason, the deduction total and the shipping number as one sequence. The total has to be the decimal 120m, since the grid is likely bound to a decimal column and a boxed int would not compare equal. The three timestamps (AppealTime, FillGSXTime, ReturnShippingTime) are stamped with the current time. So I compare only their Date against DateTime.Today; comparing full times would be flaky.

For APRSendDataForm, I tick chkProgress1, query, and expect exactly one row whose SoNo is "SO1002". Using Single() means the test fails both if the filter is ignored and if nothing matches. This probably depends on the seeded send-outs including SO1002 at that progress and others at different progresses, and I still need to check or add that data.

What these tests should pin down is behaviour a user sees. Each action must persist, show its confirmation text, and come back in the list with today's date. The progress filter must actually narrow the list. They should not depend on how the forms store the data internally.